When the custom language file at startup is older than the supported version or can't be parsed, the program falls back to the built-in English text. However, it keeps the file open afterwards, so the file can't be rewritten or replaced while the program runs. The file should be released after every read, whatever the outcome.

Today the constructor opens a FileStream on xmlPath with read access and read sharing, and then deserializes it. It closes the stream only in the branch where the version check passes and DuckCopyShallow copies the values into the shared singleton. If the version is too old, the else branch calls loadDefaultLanguage and never closes the stream. If Deserialize throws, the catch does the same. The stream is declared inside the try, so the catch can't reach it either. With FileShare.Read held, any later attempt to open the file for writing fails until the handle is eventually collected.

I'll declare the stream as null before the try and close it in a finally when it isn't null. That covers the success path, the old-version path and the exception path in one place, including the case where the FileStream constructor itself throws and nothing was opened. A using block would also work, but keeping the existing try/catch shape is less churn. A test should write a version-0 file and a malformed "<broken" file in turn. After constructing the loader each time, it should confirm the file can then be opened for writing, and finally restore the normal language.